In the test scenes, popups such as Arcade and the revive popup put their buttons in the same places as the buttons of the screen they cover. A tap or a screen listing cannot tell which one is meant. A popup's buttons should sit apart from what lies underneath, so tests hit the right control.

Build lays buttons out on a grid. Each one starts at 0.1f + 0.2f * (i % 5) across and 0.9f - 0.1f * (i / 5) down, so every screen fills its top rows first. When a popup covers a menu, the popup's buttons land on the menu's buttons, and tapping by name or by position becomes ambiguous. I want a small helper that takes a finished popup and moves every GUIItemButton under it down by 0.5 in local y, then returns the popup so callers can wrap it. The layout code for ordinary screens stays as it is, and only the popups that need it call the helper: Arcade, and the revive prefab before it is returned.

Moving buttons down means some of them can end up below the visible area. So GameHost's Visible filter should also require an element's screen-rect centre to lie inside the screen, on top of the current enabled check. Otherwise a listing would report controls that cannot be tapped. The tests should show that taps on a popup reach its own buttons and that screen listings still read correctly.